Submitting a contest entry via the CONFIRM button can throw an unhandled exception, crashing the app and leaving the progress dialog up. Also, a timer on the page keeps running after a successful submit replaces it with the contest list. Failures should show an error message instead, and the timer should stop.

The positive-button handler on the confirmation AlertDialog is an async lambda. It refuses the DEMOVENDOR account, does the database and submission work, and on success shows a Toasty success message and replaces the container_frame with ClientContestListForPlay. Nothing in the handler catches exceptions. Because the lambda is async void, anything thrown in it, such as a network error or a parse failure on the result string, goes straight to the app and probably takes it down. Any progress dialog already shown stays on screen. Separately, this.timer is left running after the fragment is swapped out, so it probably keeps ticking against a page that is gone.

I'll wrap the whole handler body in a try/catch. The catch hides progress through a null-conditional, since the exception may happen before progress is created, and shows Toasty.Error with ex.Message. Handling failures per call site would spread across many awaits, so one outer catch is simpler. On the success path I'll call this.timer.Stop() before the fragment replacement. A test should force the submit to throw and check that the app shows the error toast and does not crash. It should also check that the timer has stopped after a successful navigation.